Picking a file with no extension crashes the acceptable-type check instead of simply rejecting the file. PDF files have no MIME type in the lookup table. A failed file pick leaves the stored picker state unreset. File handling should fail gracefully and handle PDFs.

Today the extension check calls fileExtension.ToLower().Substring(1) inside the Exists predicate. An existing comment already notes that Substring(1) throws when the extension is empty, for example a file name with no dot. I'll guard the whole condition with string.IsNullOrEmpty(fileExtension) and let it short-circuit so result becomes false. That way a file with no extension is rejected rather than crashing, and I don't have to restructure the lookup. A null extension is covered by the same guard. The MIME map has image and text types but no entry for ".pdf", so I'll add "application/pdf" next to the others.

In the picker method, the catch block returns null and leaves the "file_picker" secure-storage flag as it was. That flag is probably set to true before the picker opens. I'll reset it to "false" before returning null so a failed pick doesn't leave the app thinking a pick is still in progress. This await runs inside the catch, so it could throw too, which is worth a look. Tests should cover three things: an extensionless name returns false without throwing, ".pdf" maps correctly, and the flag is reset when the pick fails.